The string selection screen now groups strings by site, so a string such as N1 can only be picked after its site has been chosen. The configure tests still try to pick N1 straight away, before modify and delete, so they no longer reflect the real workflow. They should follow it again.

In ConfigureTests, after editing and saving a string, the test picks "N1" from the dmnStrings list on frmSelect and clicks mnuModify. Later it does the same before clicking mnuDelete and expects a "BITE 3" answer. With the selection form now filtering strings by the site chosen in dmnSites, the strings list probably has no N1 until North is selected. The pick then fails or grabs the wrong entry. Before each of these two picks I select "North" in dmnSites so the strings list is populated. I pick the site every time rather than once at the start, because closing the configure form or calling RefreshAllTests may reset or repopulate the site list.

I still need to check the other frmSelect interactions in this file and any other tests for the same pattern. I also need to confirm that N1's site really is named North in the fixture data. The tests should pin down that choosing the site and then the string still leads to the modify form and to the delete confirmation.